The test base's Hold only accepts "Name=value" pairs and breaks on a bare button name. The console's SECONDS command treats a bare name as held at 1. Scripted plays should drive input exactly as typed at the console, so the two cannot drift apart.

Right now Play.Hold and the SECONDS branch in Program.Main are two copies of the same loop. Each calls Input.Release, sets each held axis, then runs Engine.Frame Math.Round(seconds / Time.deltaTime) times, stopping early on Engine.quit. They differ in one place. The console copy treats a word without "=" as 1, but the test copy indexes h[1] unconditionally, so a bare name like "Jump" throws there. Patching the test copy would only fix this one drift and leave room for the next.

So I'll move the loop into a public static Program.Hold(seconds, params string[] held). Main's SECONDS branch and Play.Hold will both forward to it. Program has to become public so the test code can reach it. That also lets me drop the CultureInfo import from the test file. A test should pin that a bare name holds at 1, that a Name=value pair uses that value, that every other input is released, and that the frame loop stops early once Engine.quit is set.